The hotkey display text comes out garbled. Shift+Alt+G shows as "Alt+ Shift+G" with a stray space, and a bare key such as F8 shows as "None+F8". Users read these labels in settings, so they should look like "Alt+Shift+G" and "F8".

ToString builds the label from Modifiers.ToString(), which for a flags enum joins names with ", ". Replacing only the comma with '+' leaves the space behind, so I get "Alt+ Shift". Replacing the whole ", " separator fixes that, and the existing "Control" to "Ctrl" replacement still applies afterwards. The empty-string branch only fires when there are no modifiers and Key is null. A bare key falls through to the format call, and ModifierKeys.None renders as "None". I'll widen that branch to catch every None case: it returns "" when Key is null and the key name otherwise. Escape keeps its earlier "ESC" return, so it is unaffected.

I'll update the doc comment to match. Tests should pin down "Alt+Shift+G" for Shift|Alt with G, "F8" for a bare F8, "" for nothing set, "ESC" for Escape with modifiers, and "Ctrl+…" for Control. Any code that parses these labels back probably needs a look too.